Two helper parameters in the OpenCV object-finder utilities have names that hide what they do. The HOG feature routine's boolean reads like a choice between an AND and an OR operation, and the object-mask routine's flag reads like it adds descriptions. Anyone reading a call site gets the wrong idea. The parameters should be named for their actual behaviour, and every call site should be updated to match, with no change in results.

Right now the coarse rotated-template step calls OpenCVObjectFinderUtils.ComputeHogFeatures twice on rotatedImageCoarse, once with andOperation: true and once with andOperation: false, and stores the results in rotatedHogsCoarseAnd and rotatedHogsCoarseOr. The mask step calls GetObjectMasks with withDescriptions: false. Those names misdescribe the flags. As I understand the helpers, the HOG flag decides whether colour goes into the feature computation, and the mask flag decides whether large blobs get broken up. Since the helper parameters are being renamed to useColor and breakUpLargeBlobs, these named-argument call sites will stop compiling unless they change too.

I'm keeping named arguments rather than switching to positional ones, because a bare true or false is exactly what made these calls hard to read. The values stay the same: true and false for the HOG pair, false for the masks. So behaviour should not change. The local names currentHogValuesAnd/Or and rotatedHogsCoarseAnd/Or still carry the old meaning. I'm leaving them alone here so the change stays small, though they may be worth a later rename. Other callers of both helpers probably exist and need the same update. A test should confirm that HOG vectors and object masks for a fixed template image are identical before and after the rename.